Version 1 triaxial files (14224-byte records, with no readings) produce Mohr-circle charts that contain circles for stages that were never tested. In these records the Mohr cells sit 6 bytes apart, so the slots of the untested stages overlap neighbouring fields such as the density and the centres' text. Those slots read back as positive radii and get drawn as spurious half circles. The envelope's end point can then be taken from one of these bogus circles. The strength-envelope charts should show only the stages that were actually tested, for total and effective stress alike, with the envelope ending at the largest real circle.

For "CurveQiangduBaoxian", AddMoeryuan draws one 37-point half circle per stage for which `banjings[s] > 0`. It then adds the "_fuzhu" envelope from (0, c) to the right end of the largest circle. The radius is the only test of whether a stage exists. That holds for later record layouts, but in version 1 the stage cells are spaced 6 bytes apart. The slots beyond the tested stages land on text that belongs to other fields, such as the density at offset 231 or the total centres. Parsed as numbers, those give positive radii, so phantom circles appear. Because maxX is probably tracked inside the same loop, they can also stretch the envelope.

A stage that was not run has no cell pressure. I plan to pass `tuyang.Weiyas` into AddMoeryuan for both the "_zhu" and "_youxiao" calls, and require `weiyas[s] > 0` as well as a positive radius. I prefer this to adding per-version stage counts or offset fixes to the drawing code. The cell pressure is the real signal that a stage was tested, and it works for any layout without the chart code knowing how the record is laid out. I will keep the radius check, so a tested stage with no circle is still skipped. I still need to check that Weiyas always has at least as many entries as banjings, because the loop indexes it by `s`.

This affects existing tests. The current fixture never writes cell pressures, so once the new condition is in place every circle would vanish. I will write `100 * (s + 1)` at `p + 56 + s * 6` for the three stages there, so its assertions still hold.

I will add a test that builds a three-sample version 1 file. It writes cell pressures, density and Mohr cells 6 bytes apart, all through the "ToCyrivexExcel" report's "三轴" sheet. For each of the three charts, it should pin down that the series names are exactly zhu1–3, youxiao1–3 and the two "_fuzhu" envelopes, so no fourth or fifth stage slips in. It should also check that the effective envelope's far x equals the third effective circle's centre plus its radius, 310 + 11k + 90. The sample index k is recovered from the first total circle's peak height minus 60. That ties the envelope to the largest real circle rather than to one read from overlapping bytes.